The player code files carry a long list of using directives for namespaces they no longer reference, such as clashing, cardFlair, UILibSpace, FBLib and several core.* ones. The unused imports hide the real dependencies and couple this module to unrelated areas for no reason. They should be removed, and nothing should stop compiling.

The file in the game.player namespace imports far more than it uses. Alongside the namespaces it needs (game.chest, game.data, game.deck, serialization, game.utils, game.ratings, I2.Loc, core.common.player, game.card), it pulls in clashing, cardFlair, a crypto utility namespace, UILibSpace, core.utils.task, FBLib, core.utils, core.pvp, core.quest, core.promo_reward, core.commands, chest animation, battle enums, core.logic, core.utils.json and game.clashing.players. I plan to drop only the directives that no type in the file resolves through. The risk with C# is extension methods and name collisions. An import can look unused yet supply an extension method such as a JSON helper, or it can make a name resolve to a different type. So I decide by what the compiler reports as unused, not by reading names.

A related file in the player area gets the same cleanup: UILibSpace, clashing, Facebook.MiniJSON, core.logic, core.utils, core.utils.json and game.data.language go. The test is a clean build with no new errors or ambiguity warnings. Behaviour should not change.